The "don't show the wireless warning again" opt-out is still stored under the old per-feature registry code. Registry keys are moving to one shared key enumeration, and this setting has to move with them. Otherwise the user's choice is saved under a key that no longer lines up with the rest of the settings.

Today the wireless-warning dialog opens an audit transaction on sqldatabasePrimary. Inside it, it calls SetRegistryBool for the logged-on user, LogonUserIdFromVoterTable, with the key TrlCore_Global_Registry.TrlCore_Global_RegistryCode.RegFlgDisplayWirelessMsg and the value flgDoNotShowAgain, then commits. The related code is already being switched from older enums such as Reg, RegistryId and the GoToMeeting token codes to TrlCore_Enum_Key. This key is one of the stragglers, so I point it at the matching TrlCore_Enum_Key member, cast to int the same way. I leave the transaction, the user id, the 0 argument and the commit order as they are.

Open point: whatever reads this flag before the dialog is shown probably still uses the old code. It needs a look so that read and write use the same key; if they differ, the opt-out will never take effect. If the integer value changes, existing saved opt-outs may not carry over. A test should set the flag, then check that the read path suppresses the warning for that user.